The Accipiter_gularis hawk script carries some clutter that makes it harder to read. There are throwaway locals whose only job is to hold a literal height for one line, with the same name, heightTemp, reused in several places. A dist variable is declared in the hunting coroutine and never used. The SphereCollider presence checks cast the result of GetComponent before negating it. This is a cleanup pass, in step with similar tidy-ups in the other bird scripts. The hawk's behaviour must stay exactly as it is: spawn height, catch-sphere placement and size, and when the spheres are added.

Today extInit stores 6 in a local heightTemp and then copies it into pos.y to pin the hawk's spawn height. The prey catch-sphere setup and Landing each do the same with a local heightTemp of 0.75f for the sphere centre. None of these locals is read again. Further down, just before yielding to Dive, a float dist is declared as 0f and never touched. I'd like to drop all of these and write the literal straight into the field. The nearby comments already explain what 0.75 and 0.7 mean, so a named local adds nothing. I considered promoting the values to named constants instead. That would be reasonable, but it goes beyond a tidy-up, and the comment about the prey sphere already documents the numbers.

The presence checks read if(!(SphereCollider)x.GetComponent(typeof(SphereCollider))). The cast is redundant for the test. GetComponent with that type can only return a SphereCollider or nothing, and negating a Component goes through UnityEngine.Object's implicit bool conversion, which treats both null and destroyed objects as false, just as the cast form does. So removing the cast keeps the "only add if none exists" logic intact. This applies to both the prey target and the hawk's own collider in Landing, where the check still wraps the standPos == "Ground" branch. The AddComponent casts stay, because sc needs the concrete type to set isTrigger, center and radius.

Nothing outside this file depends on these locals, since they are method-scoped. It's worth confirming nothing else in the coroutine around Dive was meant to use dist. A behaviour check should pin the spawn y at 6, a catch sphere with centre y 0.75 and radius 0.7 added once to a prey that lacks one, none added when one already exists, and the hawk's own sphere added only on a Ground landing.